The test helpers each carry their own copy of the demo owner's login script for the player: waits, the login page, email, password, clicking Log in. Any change to that flow has to be made in many places. It should be defined once, so every test logs in the same way.

Here InCard builds a literal array: "wait 2", "go /login", "wait 1", the two fills from DemoData, "click Log in", "wait 2", then the navigation to the settings card. It then appends the card commands and runs the player with "-demo". The same seven login steps are pasted into LoggedIn, the Run wrapper, InSection, AtCounter and the LogIn field in UpdateJobsTests. If the login form or its timing changes, each copy can drift from the others.

I'll put one static method on PlayerRun, DemoLogin(params string[] then). It returns the login steps followed by the given commands. Each caller passes its own extra steps or nothing. InCard keeps its navigation as arguments, "go /settings?section=" + card and "wait 1", then concatenates the card commands. The command order must stay exactly as before, so the resulting sequences are the same. The existing tests that go through these helpers should keep passing without any edits.